Several tests in the job and rule suites each repeat the same boilerplate. Tests that start on the title screen clear PlayerPrefs, mark the intro as played, seed a few keys, restart, and click past the intro. Two tests also copy out the whole six-step sequence that wins stage 1 and waits until the result screen. The copies hide what each test is about, and a change to the startup or win flow would have to be made in every one of them. I want both flows expressed once, so that each test states only the saved data it needs and what it checks.

The `Game` helper has one entry point, `Play(stage, seed, gold)`. It deletes all PlayerPrefs, sets IntroPlayed, unlocks the previous stage, sets TotalGold, restarts with the seed, and clicks through EndIntroAnimation, ButtonPlay, the stage button and ButtonStartStage. That only covers tests that go straight into a stage. Tests that need to stay on the title screen with custom saved data can't use it. Examples are StageSelection with StageStars0 and StageUnlocked1, and the savings tests with TotalGold and Achievement0. Those tests write the whole reset-and-restart sequence by hand. Separately, Result_CountsTheCoins and the Ads test both spell out the same stage-1 win: Play(1), wait 4.2, bake and serve two pizzas, then wait 175.

I'll split out a `Title` step. It deletes all prefs, sets IntroPlayed, runs a caller-supplied callback to write whatever the test needs, restarts with the seed, and clicks EndIntroAnimation. `Play` then becomes Title with the unlock and gold written in the callback, followed by the stage-selection clicks. I prefer a callback over adding more optional parameters to Play. The data varies a lot: stars, unlocks, achievements, gold. A delegate lets each test say exactly what it saves without Game knowing every key. The ordering matters: the callback has to run after DeleteAll and the IntroPlayed write, and before Restart, so the game reads the values on load. The seed has to be passed through Title so Play keeps its seeded behaviour. The stage-1 win becomes its own `WinStageOne` helper, built on Play(1) with the same steps in the same order.

There is one edge case. StageSelection previously didn't call Play. It needs StageUnlocked1 but no TotalGold key, so it must use Title and then click ButtonPlay itself rather than going through Play. The savings tests keep their own OpenTabungConfirm, ButtonTabung and wait 3.5 steps after Title. RuleTests' SavingsDeposit test gets the same treatment. Other files that use these patterns probably need the same look.

No test should change meaning. Each refactored test should still pass with its existing assertions, such as "40" income, the star sprites, "2000/5000" progress and 1500 gold left after the capped deposit. Those assertions are what show the helpers reproduce the old sequences exactly.